The President game controller is hard to read and partly misleading. Rank and card values are compared as bare integers (0, 1, 6). One condition checks the master-client flag twice. Locals and a coroutine have meaningless names (array, array2, oldHHScum, WaitForInit2). The comment on the scum-on-lowest-card rule names the wrong cards (Three/Four) for what the code compares against. I want this cleaned up so the rank-swap, scum-promotion and late-joiner logic reads in terms of the game's own ranks and card values. Gameplay and networking behaviour must not change.

Several spots in this controller express game rules through raw casts. The rank swap finds its partner with `Rank == 6 - rank`. The scum rule in the finishing logic tests `val == (EValue)(_ascending ? 0 : 1)`. The late-joiner coroutine checks `(int)Rank == 0` and calls `AssignNextRank((EValue)(_ascending ? 0 : 1), ordInc)`. A reader has to know the enum layouts to see what these mean. The comment above the scum rule says "Three ascending, Four when reversed". Unless EValue starts at Three, that disagrees with the code. So either the comment or the code is wrong, and the literals make it hard to tell which.

The intent is a pure readability pass, so each replacement must be value-identical. I will write the swap partner as `(int) PRank.Scum - rank`, since the comment says ranks pair around 6 with rank 0 mirroring rank 6. That only holds if PRank.Scum is 6, which I should confirm in the enum. The lowest-card checks become `EValue.Two` and `EValue.Three`. That is correct only if Two is 0 and Three is 1 in EValue, so I need to check that too. Then I correct the comment to "Two ascending, Three when reversed" so it matches the code. The joiner check compares against `PRank.President` directly, which assumes President is 0. Using the enum members is better than adding named integer constants, because the enums already carry the meaning. A second set of names would just drift.

The deal-trigger branch reads `PhotonNetwork.IsMasterClient && PhotonNetwork.IsMasterClient`. The repeat adds nothing. I will collapse it to a single check, and only the master will still send the NewCards RPC via AllViaServer with the tick seed.

Naming is the rest. In the scum cascade, `oldHScum` and `oldHHScum` become `oldHighScum` and `oldHigherScum`, matching the PRank.HighScum and PRank.HigherScum values they look up. The cascade keeps its shape. The new scum is set first. Each displaced player is moved to `GetRank(Players.Count - 2)`, `- 3` and `- 4`, with an early return whenever the next lookup finds -1. In the seat-list sender, `array` and `array2` become `names` and `uids`. The SendPlayers RPC takes its arguments by position, so the receiver's signature is untouched. `WaitForInit2` becomes `WaitForInitToRemove` to pair with its PlayerLeftRoom caller. It is private and started by a direct method reference, not by string, so nothing else should break. I will still search the project for string-based StartCoroutine uses to be sure.

Edge cases are all about the enum assumptions. If PRank.Scum is not 6, the swap partner shifts and card exchanges go to the wrong player. That would surface only in games with ranks in play. If EValue.Two is not 0, the scum rule and the joiner's assigned rank change silently in ascending mode. Checking the two enum definitions before editing is the real work here. No other file needs to change.

For tests, I want to pin behaviour before and after. In a seven-player ranked game, the card swap should pair rank 0 with 6 and rank 1 with 5. A player finishing on a Two while ascending, or on a Three while reversed, should become Scum and push earlier scums up through the cascade, including the early-exit paths when fewer low ranks exist. A player joining after ranks exist should receive the lowest next rank. Only the master client should trigger the new deal.